Many test setups repeat the same sign-in steps: show the main form, open the first form, fill in the login username and password, and assert that login succeeds. Collapse this into one shared sign-in so the tests stay consistent and a change to the login screen is fixed in one place.

This test method starts the program with Program.Start(config). It then does the sign-in inline. It shows global.MainForm, calls ShowForm(0, global.FirstForm), casts Instantiated_Forms["FRMLOGIN"] to frmLogin, sets the clerk credentials, and asserts login.Login() with lblError.Text as the failure message. The same six lines appear in the PosCheck, PointOfSale, Readers and ScreensTrx setups, and in the PosScreenTest base. Only the user and password differ between them.

I'll put a public static SignIn(cGlobal, user = "clerk", password = "Clerk#2024") on PosScreenTest. I'm choosing a static method over inheritance because several of these classes aren't PosScreenTest subclasses and shouldn't take on its gateway setup. Here the default clerk credentials match what the test used, so the call needs no arguments. The method keeps the assert that carries the lblError text, so a failed sign-in still reports why. After the change, this test should still reach frmSetupPinpad exactly as it does now.